Pasting rows into the grid a second time goes wrong: the aggregate master records captured before each paste keep piling up, so later pastes can use stale master-record data left over from earlier ones. Each paste should capture only the master records that are current at that moment.

DoBeforePaste looks up the table named by e.Rule.TableName. For each aggregate foreign-key field schema, it appends to FAggregateMasterTableNames and FAggregateMasterRecords. The doc comment says outright that entries are appended on every paste and never cleared. Because of that, the lists grow with every paste. Whatever reads them later probably walks them by index or looks up by name, so it can hit the first-paste entries and use a master record that is no longer current.

The simplest fix is to empty both lists at the start of DoBeforePaste, right after resolving the table and before the loop. I clear both lists together so they stay index-aligned. Clearing at the consumer after paste would also work, but it is fragile if a paste aborts partway. Clearing at capture time makes each paste independent. The doc comment needs updating to match. A test should paste twice in a row with the master selection changed in between. It should check that each list's count equals the number of aggregate foreign keys, and that the stored records are the second selection.